When an item whose template defines a separate drag icon is pulled out of the scroll list, the collision marker and the move to the boxes panel are applied to the icon copy that stays in the tile, not the one being dragged. The dragged icon should carry the collision marker and be drawn by the boxes panel, while the copy in the tile stays in its own panel.

In the drag-out path of ScrollItem, the code checks whether Template.IconDrag is set and differs from mIcon.mainTexture.name. If so, it calls CloneIcon(true). Per the comment there, the clone is left behind in the tile, becomes mIcon, and takes over touch handling. Everything after that reads mIcon again: the lookup or creation of the "collisionIcon" UISprite child, and the RemoveWidget / panel reassign / AddWidget sequence that moves the widget to mBoxsRoot's UIPanel. So in the distinct-drag-texture case, both steps hit the tile clone, and the dragged texture keeps its old panel and has no collision marker. When no drag texture is configured, no clone is made and mIcon is still the dragged object, so that path works.

The fix I'm making is to save the UITexture reference in a local before the clone branch and use that local for the collision child and the panel move. I'm leaving CloneIcon's reassignment of mIcon alone, because the clone is supposed to own touch handling. Whatever else happens inside the clone branch also still needs a look, to be sure it doesn't expect the dragged texture to be reached through mIcon. A test should drag an item that has IconDrag set and check three things: the dragged texture's panel is mBoxsRoot's UIPanel, its "collisionIcon" child exists, and the tile clone stays in its original panel with no collision marker added. A second test should confirm that dragging an item with no IconDrag behaves as before.